Several sources cast `gpu.Device` to `ID3D11Device` before creating textures and views. Test helpers cast a view or resource before reading `Resource` or calling `QueryInterface`. The casts are noise now that the types already expose those members. They should go, with behaviour unchanged.

In the test pattern source's constructor, both the texture creation and the shader resource view creation cast `gpu.Device` to `ID3D11Device` first. The text source already calls `gpu.Device.QueryInterface<IDXGIDevice>()` with no cast. That probably means `gpu.Device` is already typed as the D3D11 device, which makes the cast redundant. I still need to confirm the declared type on `GpuDevice` before removing it. If the property were a base COM type, the cast would be doing real work.

The same pattern appears in the text and image sources. The video test casts an `ID3D11ShaderResourceView` to `ID3D11View` just to read `Resource`. The web test casts the resource to `ComObject` before calling `QueryInterface`. I'll clean all of these up together so the style stays consistent. The created descriptions, bind flags and usage stay exactly as they are. A successful build plus the existing pixel checks in the video and web tests is enough to show nothing changed.